The signing and key-helper code in UniSigner has accumulated small readability problems. There is an unused local, a redundant cast, and pointless aliases of a parameter. Some names mislead: a chain object is called "tmp", a signature object is called "pbk", and the decrypt helper names its decoded output "cipherText". Nothing behaves wrongly today, but these names and leftovers make the certificate and RSA helpers harder to read and review. I want this code tidied so the names say what the values are, with no change to behaviour, signatures or output.

In the single-signer signing path there is a local `signData` that takes `signers[0].RawData` and is never read. The next lines read `RawData` again to parse the BouncyCastle certificate. Two methods build a chain into a variable called `tmp`, then walk `tmp.ChainElements` and copy each element into the `chains` list through `X509CertificateParser`. The certificate-dumping loop casts `certs[i]` to `X509Certificate` even though the array already holds that type. `Encrypt` and `Decrypt` each copy their `key` parameter into a local `rsa` and use only that. `Decrypt` stores the UTF-8 decoded result in a variable called `cipherText`, which is the opposite of what it holds. `SignWithPrivateAndExtractPublicKeyToXML` names its `X509Certificate2Signature` `pbk`, which reads like "public key", but the object signs with the private key.

None of this is a bug. It is a readability problem that matters in code full of keys, certificates and ciphertexts, where a wrong name invites a wrong change. My plan is to delete what does nothing and rename what misleads, keeping every call and argument as it is. I will delete `signData`, because reusing `signers[0].RawData` directly is already what the code does. I will rename `tmp` to `x509Chain` in both chain-building methods. I will drop the redundant cast, and use `key` directly in `Encrypt` and `Decrypt` instead of aliasing it. The decoded string in `Decrypt` becomes `plainText`. The signature object becomes `pks`, which matches the name the first signing path already uses for its `IExternalSignature`.

I thought about pulling the duplicated chain-building loop into a shared helper, since the same three lines appear in two places. I am leaving that alone on purpose. A helper would change the structure and deserves its own review. Here I want a change that can be checked by eye as purely cosmetic. I am also not touching the "SHA-1" versus "SHA-256" choices, the `false` padding flag passed to `Encrypt`/`Decrypt`, or the `Subject` string being signed. Those are behaviour, not naming.

The renames are all local variables inside method bodies, so no caller is affected. The public signatures of `Encrypt`, `Decrypt` and `SignWithPrivateAndExtractPublicKeyToXML` stay identical. I need to confirm that `x509Chain` and `pks` do not clash with other locals in the same scopes. `pks` is already used in the earlier method, but that is a different method body, so there is no conflict. Removing the cast is fine as long as `certs` is typed as an `X509Certificate[]` of the BouncyCastle type. I should check its declaration before dropping the cast.

For testing, behaviour must be unchanged. A round-trip test with a generated `RSACryptoServiceProvider` should show that `Decrypt(Encrypt(s, key), key)` returns the original string, including non-ASCII text so the UTF-8 handling is covered. For the signing paths, the built chain should still contain one parsed certificate per chain element, in the same order. The existing signing flow should produce the same kind of output as before.